HP and damage enhancement currently take their per-level rate from each character's growth row, so every unit type can carry its own enhance rate and the rate is kept in many separate places. The enhance rate should instead come from the shared extra-value settings, with one rate for bases (gates), one for minions and one for everything else (heroes, towers and the rest). Designers can then tune enhancement per category in one spot, and the per-character rate can be dropped from the growth data.

Right now getHP, getAttackDamage and getMagicDamage scale the grown stat by (1 + _growthDt.EnhanceInc × enhance level). HP uses _hpEnhanceLv, and both damage getters use _powerEnhanceLv. Reinforcement by REINFORCE_RATE is applied on top of that. The growth-data class is losing its EnhanceInc field, key, property and load code, so these three getters will no longer compile as written. The rate has to come from the extra-value record instead, which offers GateEnhanceVal, MinionEnhanceVal and UnitEnhanceVal.

I'll add one small private helper that reads DBLoader.extraValDts[0] and picks the value by _baseDt.Type. "Base" gets GateEnhanceVal, "Minion" gets MinionEnhanceVal, and anything else falls through to UnitEnhanceVal. The fall-through covers heroes, towers and any type I don't list, so an unexpected type still gets a sensible rate and doesn't throw. I could look the value up separately inside each getter, but one helper keeps the three call sites identical and puts the type mapping in one place. The helper indexes entry 0 directly, which assumes the extra-value table is loaded and has at least one row whenever stats are read. I should still check that this holds in the loading order and in tests. I also need to confirm that "Base" and "Minion" are the exact Type strings the data uses. The class header comment should now describe where the rate comes from.

The order of operations stays the same: grow, then enhance, then reinforce. Tests should pin down that a Base, a Minion and a hero or tower with the same enhance level get scaled by their own category's value. They should also check that HP follows _hpEnhanceLv and both damage kinds follow _powerEnhanceLv. Finally, an enhance level of 0 should leave the stats unchanged apart from reinforcement.